g.network and g.workflow are being exposed to script engines other than Janet, through the attribute-described namespace classes. Today some of the behaviour they need exists only inside JanetScriptContext: waiting for a captured request, turning a response body into text or base64, choosing how a run finishes from its status, and resolving an itemRef. If each surface writes its own copy, the two will drift on matching rules, timeouts and error messages. Scripts should behave the same in every engine, and the Janet behaviour should not change.

JanetScriptContext's g.network wait function holds the whole wait loop. It subscribes a local handler to TrafficCaptured, completes a TaskCompletionSource on the first entry whose Url contains the pattern (case-insensitive substring) and whose Method matches when one is given, and faults it with a TimeoutException when a CancellationTokenSource fires. It blocks on the task and always unsubscribes in a finally. BodyToString is a private static in the same class. The workflow run finish logic that picks fail, cancel or complete from a status string probably sits inline in the Janet finish binding as well. The new NetworkNamespace and WorkflowRunsNamespace/WorkflowItemsNamespace classes need exactly these pieces, and none of them can reach Janet's private members.

My plan is to move each piece into an internal static helper, NetworkCaptureScriptHelper and WorkflowLedgerScriptHelper, in the file that already holds WorkflowQueueEnqueueHelper. Both engines then call the same code. Janet's wait binding shrinks to reading its arguments, calling WaitForRequest with GetNetworkCapture(), and converting the entry with TrafficEntryToJanetTable. Its BodyToString becomes a one-line forward, so existing call sites stay as they are. I could instead make the Janet methods internal and call into the Janet context from the namespace classes, but that would tie the engine-neutral namespaces to one engine. A shared helper keeps both sides thin.

ResolveItemId takes a Func returning the ledger rather than the ledger itself. When a plain id is given, no ledger is touched. The lookup happens only for the workflowName/itemKey form. That form throws InvalidOperationException when the item is missing, and ArgumentException when neither form is usable. FinishRun maps "failed" to FailRun and "cancelled" to CancelRun, both keeping lastError. Any other status, including null, goes to FinishRun on the ledger, with metadataJson passed through using the null-forgiving operator. I also need InterceptMockResponse to be public. The new public namespace types probably expose it in a signature (g.intercept.respond), and C# will not let an internal type appear in a public member's signature.

The edge cases stay where they were. Only traffic captured after subscription can match. On timeout the caller gets a TimeoutException rather than null. The handler may run on another thread, so TrySetResult and TrySetException guard against a race between a match and the timeout. The unsubscribe in finally matters because every call adds a handler, and a leaked handler would keep matching forever. The Janet side still has to fill in the default timeoutMs before calling. The new namespace has to choose its own default, and I'll check that it agrees with Janet's. The Janet finish binding and any itemRef parsing in the Janet workflow bindings should be switched over to the helpers too.

Tests should cover the following. WaitForRequest returns the first entry matching by URL substring regardless of case, and ignores entries with the wrong method. It throws TimeoutException when nothing arrives, and leaves no subscriber behind on either path. BodyToString decodes "application/json" and "text/html" as UTF-8 and returns base64 for a null or unknown type. FinishRun routes each status to the right ledger call. ResolveItemId never invokes the ledger factory when an id is present, and throws the documented exceptions otherwise.